The collection initializer in ServiceItemToReceiptItems, in the PayMe extensions, is indented deeper than the rest of the file's style. Alongside other whitespace and using cleanups across the plugin, its indentation should be made consistent so the code reads cleanly and formatting noise stops turning up in future changes.

ServiceItemToReceiptItems returns a new List<ReceiptItem> holding one element built by ProductToReceiptItem. It passes the service's Id, the item's ResultSum, the service's TaxPercent and an amount of 1. The braces and the call are indented one level deeper than the return statement suggests, probably left over from an earlier layout. This is purely cosmetic: no argument, value or order changes, and the method keeps returning the same single-item list.

I am only shifting the initializer block left by one indentation level so it lines up under the return, matching how other methods in this class appear to be laid out. I am not restructuring it, for example into an array or a yield. That would change the shape of the code, and this pass is meant to be formatting only. It belongs with the same cleanup in other files: sorting usings, dropping unused ones, and fixing a misindented using. No behaviour changes, so no new test is needed. Existing receipt-building tests, if there are any, should pass unchanged.